The Function View panel on the left of the main window can be dragged by its sizing edge all the way to the window border, leaving it collapsed to a sliver that is useless and hard to grab again. Choosing View → Function View does not reliably bring back a usable panel. Closing the panel with the close box in its caption should hide it, and the same menu item should restore it at a normal width with the file tree still working. Users should never lose the panel through ordinary resizing or closing.

The left dock, c1CommandDock_left, holds c1DockingTab_left, and the file tree lives inside that tab. Dragging the dock's sizing edge toward the window border probably just sets whatever width the mouse reaches, so the panel can shrink to almost nothing. ToolStripMenuItem_funtion_view probably only toggles visibility and leaves the width as it was. The caption's close box probably takes the tab out of the dock in a way the menu item does not undo, and the tree view could end up disposed along the way. All of this needs checking in the form's code and the docking setup.

I want a floor on the dock width so a drag to the border stops at a usable size, and I want the menu item to show the dock at a standard width whenever it comes back. When the close box is used, the menu item has to put the tab back into the dock and keep the same tree view, not build a new one. I would rather handle this in the main form's own handlers than rely on the docking library's defaults, because those defaults are what let the panel collapse.

The test drives the real window. It sends a mouse-down near the right edge, a move to x=0, and a mouse-up. It then expects the dock to be visible, 100 wide, with the tab still inside it and the tree not disposed. After the menu item, it expects a width of 300. Clicking near the right of the tab's caption should leave the dock hidden and the tab detached. Using the menu again should restore the dock to 300 wide, with the tab back in place and the tree intact.